The notification center no longer compiles since a message's issue time became optional. Each notification still needs to show its issue time as day/month/year with the AM/PM marker: after the time in English, before it in other languages.

The time label in the notification center calls ToString on NotificationMessage.issue_time with a custom pattern and a culture. That is en-GB with "hh:mm tt" when selected_language is "en", and zh-HK with "tt hh:mm" otherwise. The field now appears to be a nullable date. Nullable's ToString takes no format string or culture, so these calls no longer build. The fix is to read .Value and format the underlying DateTime. The format strings, cultures, TextAlign and Padding stay as they are, so the output should be unchanged.

The risk is that .Value throws InvalidOperationException when issue_time is Nothing. I still need to check whether any message reaches this code without an issue time. If one can, it needs a guard or a fallback. I could also use GetValueOrDefault, but that would quietly show the default date, which seems worse than failing visibly. A test should build a message with a known issue time. It should check the label text under "en", with the marker after the time, and under another language, with the marker before it.